The web application's service accessor cannot hand out the web user management service, so web code has no way to reach it. It should be available there alongside the other services, and the site must still build and check document types as it does today.

Today `HasRestrictedDocTypes` and the redaction check below it declare their lookup results with a bare `DocumentType`. That name resolves through this file's using directives. Both find the entry in `MvcApplication.DocumentTypes` whose `Id` matches `doc.DocumentTypeId`. Making the web user management service reachable means importing `Landmark.Application.MainModule.WebUserManagementService`. That namespace probably has its own `DocumentType`, so the bare name becomes ambiguous in every file that sees both. The same problem shows up in the marriage kiosk models, their `CopyDocumentDataFieldsToDefaultKioskDataModel` and `VerifyDocumentTypeFieldHasBeenSetup` overrides, and the language table loader.

In the main service file I can add a using alias, because it already aliases `Document` and `Order`. In this file and the kiosk models, the uses are a few local declarations and override signatures, so I write out `Landmark.Domain.MainModule.Entities.DocumentType` in full. Every override must use the same type as its base signature, so each of them gets the same full name. Only the spelling of the type changes, not the logic. So what needs checking is that the solution compiles without ambiguity errors. It is also worth a test that `HasRestrictedDocTypes` and the redaction lookup still give the same answers when the type matches, when it is missing, and when its `Id` is 0.